The OCSP check in `UtilOcsp.Consultar` accepts a responder answer even when its nextUpdate has already passed, so a stale "good" status is reported as current. An expired OCSP answer should yield an error result, and a test should cover this.

In the CertUtil OCSP code, the path that reads `or.Responses[0]` calls `ValidateCertificateId` and then goes straight to `GetCertStatus()`. `ValidateThisUpdate` and `ValidateNextUpdate` exist but are never called on that path, so an expired answer is taken as Good. Both helpers also compare against `DateTime.Now`, while OCSP times are UTC. On top of that, `ValidateThisUpdate` compares a difference in ticks with `MaxClockSkew` directly. The name and the fix suggest it is in milliseconds, so it probably needs scaling by `TimeSpan.TicksPerMillisecond`. If I only wire the helpers in without those fixes, local-time offsets and the unit mismatch would probably reject nearly every answer or misjudge expiry. So I am fixing all three together rather than writing a separate date check inline.

The test builds a Good response with thisUpdate two days ago and nextUpdate one day ago. It serves it at its own path and asserts that `Consultar` returns `OcspStatus.Error`. The thrown exception presumably maps to Error, which I still need to confirm. Existing tests with fresh responses must keep passing under the new skew check.